Pressing coaxial volume down on an output whose volume is already at 0 still sends a volume-down command to the matrix and can start the press repeat. At the bottom of the range the press should do nothing: no command and no repeat. This keeps the device from being sent pointless commands, and it matches what users expect from the slider.

In COAXIAL_VOLUME_DOWN_OnPush_9, the guard checks FB_SLIDER_VOLUME_SET[OUTPUT_INDEX].Value with "> 0 || == 0". For an unsigned feedback value that is always true. So every press reaches MYMYVOLUMECONTROL with mode 2 and whatever stepping follows it, even when the level is already 0. The doc comment says this on purpose ("accepts every level, including 0"). That is the behaviour the task asks to change, so the comment has to be rewritten as well.

The simplest fix is to narrow the condition to a strict Value > 0 and keep the rest of the block as it is. M_VOLUME_DOWM_NUMBER is still set before the check. I won't try to clamp somewhere inside MYMYVOLUMECONTROL. A guard at the push point stops both the command and any repeat logic inside the block before either starts. The volume-up handler probably has a matching upper-bound guard, and that is worth a look for consistency. A test should pin down three cases for a given OUTPUT_INDEX. With feedback at 0, a push calls nothing. At 1, a push still sends one step down. At any level above 0, the call still happens.